The results sent at the end of a career stage are wrong in two ways. The stage slope comes out truncated, often 0, when the climb is smaller than the distance. The performance time is the first bot's stage time, not the player's. Both values should be correct: the player's real stage time, and the true average slope as a percentage.

When the stage data is built, the slope is computed as `(float)(parcours.D_Plus / parcours.Distance_Off) * 100f`. The cast applies only after the division. If `D_Plus` and `Distance_Off` are integer types, which seems likely, the quotient is truncated first. Any stage whose climb is smaller than its distance then reports 0 %, and other stages report a whole multiple of 100. I convert `D_Plus` to float before dividing so the fraction survives, then multiply by 100. I keep the guard that returns 0 when `Distance_Off` is not positive, and I leave the log line as it is so the inputs can still be checked.

The performance string reads `Detail_Career_Step5.Classement_Etape[0]`. Bots sit at indices 0 to 93, and id 94 is the player, the one whose name comes from `Compte.MCompte.Pseudo`. So index 0 is bot 0's time, not the player's. I switch the guard and the second, minute and hour split to index 94. The `Pmoy` check and the formatting stay as they are. I still need to confirm that `Classement_Etape` always holds at least 95 entries when this code runs. A test should cover three things: a stage with a fractional slope must not truncate to 0, a zero distance must give 0, and a known player time at index 94 must produce the expected "h m s" text while a different bot 0 time is ignored.